The tutorial director no longer builds. It still refers to the old stage state enum and to tutorial triggers (ArtifactMark, ExecutionWarning) that no longer exist now that triggers are organised around sending a ping or an emoji. Team signals should advance ping and emoji tutorial steps again, and the stage-phase warning should keep working, so that the story-mode tutorial runs.

TutorialDirector compares stage.CurrentState against StageState.Prepare, but other UI code now uses StageStateType, with Prepare as the pre-round phase. So I am moving the check to StageStateType.Prepare. The warning stays a warning and the tutorial still starts. In OnTeamSignal, a Warning signal currently fires ExecutionWarning and everything else fires ArtifactMark. Neither matches the trigger set any more. The trigger set includes SendPing and SendEmoji, so a Ping maps to SendPing and any other kind maps to SendEmoji. The rule that a teammate's signal is ignored while a room is active stays as it is.

The default branch decides which triggers the scenario component judges by comparing against ArtifactMark in enum order. I am moving the cutoff to SendEmoji, which means every trigger declared after SendEmoji belongs to the scenario. That depends on the new enum order, so I should check where the enum is now declared. A test should drive the director with real TeamSignal deliveries. Two Pings should satisfy a SendPing step whose RequiredCount is 2, with progress at 1 after the first. After that, a non-Ping kind should complete a SendEmoji step, and StepsDone should come out true.